Nested parameter sections misbehave. Clearing the changed state loses track of whether any subsection had changed. Adding a parameter by path fails to reach the resolved subsection. Sections created from a path get the full path as their name instead of the last part.

There are three separate faults in VParams. In the method that clears change flags, the loop sets changeEncountered to vp.Changed ? changeEncountered : false. An unchanged subsection wipes out a change already found, and a changed one adds nothing. The intent is plainly an accumulating OR over m_changed and every subsection's Changed, so I write it that way and still call vp.Unchanged() on each one. In the path-based add, i is incremented once per part that resolves to a section. The check compares i against parts.Length - 1, and that looks off by one for a path whose parts all resolved, so the add probably falls through to the wrong branch. I still need to check the loop header to confirm that parts.Length is the right bound.

When a section is created by path, NAdd receives NewInstance(_name) with the whole path. The new section's own name should be only the segment after the last cPathDelim. LastIndexOf returns -1 when there is no delimiter, so adding one gives 0 and a plain name stays whole. That covers the edge case without a separate branch. Tests should cover three things. Unchanged() should report a change when only an early subsection changed. Adding a parameter by a full path should land it in the resolved subsection. A section created from "a/b" style paths should be named "b".